When a hollow shaft is modelled with its revolve axis away from the sketch origin, importing the shaft probably gets the bore wrong. ImportShaft already measures the outer contour from the revolve axis, but the bore does not seem to be measured that way, so the imported segments differ from the calculation file. The bore should be measured from the revolve's axis like the outer contour, so a shaft imports the same wherever its sketch sits.

ImportShaft measures the outer contour's radii from the revolve's axis. For the bore, which comes from the RevCut, it probably still reads coordinates relative to the sketch origin. That only works when the axis lies on the origin. I need to check how the cut profile is read and measure its radii from the cut's own axis, using the same conversion the outer contour uses. I don't want a separate offset correction that assumes both features share one axis. I also need to look at whether the cut's axis is a sketch line or a separate reference.

For the test I build HollowShaft.xml. I move every segment of every ProfileFeature sketch up by 0.015, which moves the axis and both profiles together. Then I select the Revolution and the RevCut and run ImportShaft. The imported Segments must equal those in the original file. If the bore is still measured from the origin, its radii come out shifted and the comparison fails.